Replying to a comment on an episode saves the reply onto the series before the code checks that the parent comment still exists and that the commenter and parent author are still users. If a check fails, an exception is thrown but the reply is already saved, leaving data half-updated. Also, removing a comment whose commenter has since been deleted throws, instead of finishing quietly. Replies should only be persisted once validation passes, and removal should tolerate a missing commenter.

In the episode reply path, right after building localComment, the code looks up the parent in episode.Comments, calls commentBuilder.AddComment and resolves ISeriesUpdater to call Update(series). Only after that does it look up the parent again, throw if it is null, and check the parent user and conversationsUser, throwing "does longer exist" errors. So any failing user check leaves the reply written. The fix is to move the add-and-update block after the last validation, just before the liked-series work. Keeping the duplicate lookup (parentComment versus parent) is slightly redundant, but it keeps the edit small. The same reordering is needed in the season, series and movie updaters, which repeat the pattern.

In the removal path, the final lookup of the comment's commentator throws when the user is gone. The earlier removal work has already happened by then, so throwing only reports a failure for work that is done. Returning quietly is better. In the movie version, returning also skips the reaction cleanup for the missing user, which makes sense. Tests should check that a reply with a missing commenter leaves the series comments unchanged, and that removing a comment by a deleted user does not throw.